The HttpCommanderSettings section in web.config has no place for several features an administrator needs to set up: Novell eDirectory, Shibboleth sign-in, antivirus scanning of files, drives from group policy, and email notifications. Values that other settings imply have no one home. Settings changed from the admin panel cannot be written back to web.config either. The section should accept these optional sub-sections, keep older files without them working, know which file-list column names are standard or reserved, and let the application save the section back to web.config.

Today the settings class reads its sub-sections through ConfigurationProperty getters, such as WebFolders, each casting this[...] to a cfg section type. The instance comes from config.GetSection("HttpCommanderSettings"). Nothing is known about eDirectory, Shibboleth, antivirus, GPO drives or email notification groups. The class never writes anything back. So each new feature has nowhere to keep its settings, and any edit made at runtime is lost.

I am adding one ConfigurationProperty per feature, in the same style as the existing getters, each with IsRequired = false. Existing web.config files then still load, and a missing element just yields the defaults. EmailNotification is a collection of groups, so its type is a collection section. Values worked out from the other sections do not belong in the file. I keep them in a plain readonly RuntimeSect field, not in a ConfigurationProperty, so they are never written out. Its comment says RuntimeSect.Initialize runs at the start. I still need to confirm where that call is made, and that it happens after the sections are loaded.

Saving comes in two steps. One helper sets SectionInformation.ForceSave on the instance. The other calls config.Save with ConfigurationSaveMode.Modified. Keeping them apart lets a caller mark the section and then write once, and setting ForceSave makes sure an edited section is written even if Modified mode would not detect the change on its own. Callers probably have to take syncRoot around these calls. I also need to check that InstanceClone does not leave edits on a copy that is never saved.

For custom grid columns I keep two static lists. One holds the standard column titles. The other holds names a custom column may not use: "name" plus the row fields path, icon and rowtype. "name" is in both lists on purpose. Tests should cover loading a config with none of the new elements, loading each element with values, saving after a change so that only the section is rewritten, and rejecting a custom column named after a reserved field.